Enemy type selection during group spawning is biased: the first type, Regular, gets one extra chance beyond its remaining count, and can still be picked when none of it is left to spawn. Each type's chance should match exactly what remains of it.

Today the spawn slot comes from Random.Range(0, remaining + 1), where remaining is numberTotal - spawnedTotal - groupspawnedAll. The integer overload excludes its maximum, so the slot runs from 0 to remaining, which is remaining + 1 values. The else-if chain starts with spawn <= numberReg - groupspawnedReg - spawnedReg. A slot of 0 always passes that first test, so the Regular band is one wider than the Regular count. When no Regulars are left, that band is just {0}, and the chain still picks Regular. The surrounding comment already describes bands as wide as what is left, so the code, not the comment, needs fixing.

I start the range at 1. That gives exactly remaining values, and each band's width equals its type's remaining count. I prefer this over changing the chain's comparisons, since the later band checks can stay as they are. The comment needs to say 1..remaining. When remaining is 0, Random.Range(1, 1) returns 1, matching no band. The loop bounds probably prevent this, but it still needs a look. A test should pin down that an exhausted Regular pool is never chosen and that picks come out in proportion to what remains.